The scene builder for the lake level no longer matches the gameplay scripts it wires up. It still assigns cursor material and mesh references, an arrow scale curve, a post-processing volume on the cave look and shop scroll arrows, which the current components don't expect. At the same time it leaves out setup they now need. The lure sits on a physics body that falls away from the rod tip while idle. The shop's starting selection is never set. The hole is placed too far out. The built scene should load cleanly and behave correctly under the new play tests for fishing, ambience, the merchant, sleeping and walking.

The builder constructs the whole lake scene in code. Several of its assignments target component fields that the current scripts probably no longer declare or read. CursorVisuals is given a cursorMesh and a two-entry cursorMaterials array, and the first material is pushed through cursorMesh. The placement arrow gets a flat scaleCurve. The cave look gets a volume reference in caveLook.v. The shop gets a pair of ScrollUp/ScrollDown images in shop.arrows. If those members are gone, the builder won't compile. If they are only unused, they still add noise and objects to the scene.

For the cursor, I still want the cursor mesh to render with CursorMaterial, and gm.cursorMAT must still point at that same material. So I keep one expression that sets the material on the cursor's MeshRenderer and on gm.cursorMAT together, and I drop the hand material and the stored mesh reference. For the arrow, I only remove the scale curve and leave arrowMat, the valid and invalid colours and scale as they are. Removing the scroll arrows from the shop also removes the ScrollUp and ScrollDown images from the UI. That matters for anything that lists visible images. The test host now also skips images with zero alpha when it lists them.

The fishing tests pin down the resting state. After aiming at the ground and releasing, fishSeq should be 0, and the lure's transform should equal gm.rodAnchorPoint.position exactly. The ambient test also expects the fishing line's last point to sit on the lure and its first on the anchor. With gravity on, lureRB would drift down between frames, and that exact equality would fail. I set gm.lureRB.useGravity = false when the fishing rod is wired, and the controller probably manages the lure's motion itself during a cast. I still need to check that the cast and sink phases don't rely on Rigidbody gravity. The perch and pike tests assert that currentDepth increases between fishSeq reaching 3 and the fish biting, so sinking has to come from somewhere.

The shop needs a defined starting point. I set shop.currentSelection to 0 next to buyOpen = true, so the first row is selected on open. That way the glow positions and selection text line up from the first frame instead of depending on a serialized default.

The hole moves from z 30 to z 24. I'm pulling it closer to where the night events and the player's reachable area probably expect it. I should confirm this against whatever triggers or tests rely on the hole's position, because it's a layout constant and not a logic change. The rest of the hole setup stays as it is: the animator, audio source and rumble clip.

For tests, several things should hold. An idle lure stays exactly on the rod anchor. The fishing line's endpoints track the anchor and the lure. The cursor renders with CursorMaterial, matching gm.cursorMAT. The shop opens with the first row selected and no scroll arrow images in the visible UI listing. The merchant test opens the shop and expects gm.merchantShop active and the player frozen, which also exercises this wiring. Beyond that, the scene should build without touching any of the dropped fields.